The game code uses automatically implemented properties, which probably keeps it from building with an older C# compiler or language level. It should build there, and every property, including `Position` and `Rotation` on `CompositeObjectPartData`, must behave exactly as it does now.

Today `CompositeObjectPartData` has a hand-written backing field for `m_PartKey`, but `Position` and `Rotation` are auto-properties with public get and set. An older compiler cannot handle that syntax. The same pattern shows up in `IBObject`, `IBBall` and `IBObjectInfo`, so the fix has to cover the whole project, not one class. I still need to search for any remaining `{ get; set; }` or `{ get; private set; }` declarations in the other files. I am giving each property an explicit private `m_` field and plain getter and setter bodies. That matches the style `m_PartKey` already uses. It also keeps the public API unchanged for callers.

The edge cases are defaults and access. A new field starts at zero, just as the hidden auto-property field did. So `Position` still defaults to a zero `Vector2` and `Rotation` to 0. Where a `private set` existed, as in `IBObjectInfo`, I can drop the setter and assign the field in the constructor. That works only if nothing outside the constructor writes to those properties, which I need to check. A test should confirm that setting `Position` and `Rotation` reads back the same values, and that a freshly built part still has zero defaults.